The report view model no longer builds because the "None" placeholder category refers to a CategoryType member spelled in all capitals. That no longer matches how the enum names its members. It should use the enum's current member name so the category selector keeps its "None" entry and the project compiles again.

Today the constructor builds `_noneCategory` from a tuple of "None" and `CategoryType.STRING`. The comment says RefreshCategories always puts this same instance at index 0 of Categories. Other parts of the charts code are moving to ordinary enum member names. For example, FigureType.ChartNone becomes None, OfmLineTypeEnum.Empty becomes None, OfmLineType.NoLine becomes None, and ElapsedOptions.None becomes Date. CategoryType's string member probably follows the same convention, so `STRING` no longer resolves. The fix is to reference `CategoryType.String`. I don't want to add an alias to the enum, which would only keep the inconsistent spelling alive.

The display text "None" and the reuse of the single instance at index 0 stay the same. I still need to look for other references to `CategoryType.STRING` across the project, and for anything that persists or parses the member name as text, since a rename would change the stored string. A test should check that Categories starts with the None entry and that its type is the string category.